We have no coverage for a robot catching the player from below while they climb a ladder. When that happens, the player should stay pinned at the ladder's column and the lose menu should appear about one second later, not two. This needs locking down so it cannot regress.

The existing robot tests in RobotTests, such as the one that checks a robot's X near 34, cover robots on open ground. None puts the player on a ladder when a robot touches them. That case matters because the climber is in a different movement state, and a catch there could go wrong in two ways: the player could slide off the ladder's column, or the lose sequence could take longer than it should. I want the ladder catch behaving like a normal catch: position frozen and the menu after roughly a second. Whether today's code already does this still needs checking by running the scenario. This change only adds coverage.

The test builds a small level with Play. The meaning of the integer arrays is unclear, but they give a ladder, a robot below it, and room to walk. It walks right for 40 frames, then climbs for 6 frames. Next it forces contact with "touch player robot" and waits 1.2 seconds. Waiting 1.2 seconds, not 2, is what separates a one-second menu from a slower one. I assert the player's X equals exactly 16, the ladder column, with no tolerance, so any drift fails. I also assert that "retry" exists, which shows the lose menu has appeared.